Two statements in RewardedVideoController carry redundant parentheses. One wraps `freeRewardAmount` in the auto-generated shop price formula, and one wraps the string concatenation assigned to `buyPriceLabel.text`. They add visual noise and suggest a grouping that does nothing. They should read plainly, with behaviour unchanged.

With `autogenerateShopPrices` on, a shop lock item's price is `freeRewardAmount` times `Mathf.Max(tempIndex - 3, 0)`, plus a cast term built from `startVideoRewardAmount`, `tempIndex` and `itemsRewardMultiplier[tempIndex - 1]`. The parentheses around `freeRewardAmount` hold a single identifier, so they change neither precedence nor the result. The same goes for the parentheses around `"-" + currentLockItem.price.ToString()` when it is assigned to `buyPriceLabel.text`. A reader could take either pair for a deliberate grouping, or a leftover from a larger expression, and stop to check.

I drop only those two outer pairs. The parentheses inside the cast term do set evaluation order, including the integer division `startVideoRewardAmount / 2` and the `(tempIndex - 2)` factor, so I leave them alone. Rewriting that term would risk changing computed prices. The prices and the label text must come out exactly as before. A check that auto-generated prices for a few indices match the current values would confirm it.